The EDI parser wrapper talks to its X12 settings object only through one- and two-letter member names such as E, K, Q, Xw, XB and Xp. Nobody reading the wrapper can tell what each public method actually forwards to. The settings class now offers descriptive names for these members, and the wrapper should call those instead. Every public method of the wrapper must keep its current signature, its exception translation and its observable behaviour. The goal is to make the forwarding readable and checkable, and to keep the wrapper building against the settings class as it stands now.

Right now every accessor in EdiParserWrapper passes straight through to `this.parser`, an X12DefaultSettings. The targets have names like `B()`, `a()`, `E()`, `N()`, `r()`, `m()`, `V()`, `Z()`, `C()`, `U()`, `L()`, `j()` and `D()`. The setters call `E(int)`, `K(string)`, `P(string)` and `Q(string)`, and the operational methods call `XB`, `XX`, `Xm`, `Y`, `XF`, `Xp`, `F` and `C(string)`. The segment accessors index into the list returned by `Xw()`. The constructor sets defaults with `E(0)`, `K("")`, `H(0)` and `Q("")`. Its comment explains them through SetAckScope, SetSenderId, SetFormatValue and SetDelimiterSet, and that comment is the only hint of what the short names mean.

The settings class now exposes descriptive members, and the wrapper needs to move onto them. I'm mapping each call one to one: `E(int)` becomes `SetDelimiterMode` and `B()` becomes `GetDelimiterMode`. `K`/`N` become `SetInputString`/`GetInputString`, `P`/`r` become `SetInputData`/`GetInputData`, and `Q`/`Z` become `ValidatePath`/`GetCurrentPath`. `Xw()` becomes `GetNodeList()`. For the operations, `XB` becomes `GetDocumentXml`, `XX` becomes `ValidateCompleteness`, `Xm` becomes `ThrowNotImplemented`, `Y` becomes `PathExists`, `XF` becomes `ParseInput`, `Xp` becomes `Reset`, `F` becomes `SetInputStream`, and `C(string)` becomes `HasPath`. Several of the new names don't match the wrapper method that calls them: GetAckScopeValue reads `GetDelimiterMode`, GetDecimalMark reads `GetCurrentLevel`, and Close calls `Reset`. I'm not reinterpreting anything here. Each call keeps the same target it had, and only the name changes. Whether those pairings are right is a separate question that probably deserves its own look.

There are alternatives. I could add the short names back to the settings class as forwarding aliases, or leave the wrapper alone. Either way the opaque names stay in the one place people read to learn what the public API does, so editing the call sites is the better choice. The sibling DocumentParserWrapper is moving the same way onto X12ResettingSettings. A shared call in another class, where `GetDelimiter` now reads `component.GetSyncLock()`, matches what I'm doing for GetSyntaxVersion.

I'm leaving `H(0)` in the constructor and the other `H` uses alone, because that member isn't being renamed. The constructor comment still reads correctly, since it describes the setters by their public wrapper names. The segment accessors cast to CompositeElement and call `bb`, `bG`, `j`, `bl`, `bC` and similar. I'm not renaming those. CompositeElement is gaining `bG()` and `j(int)` that delegate to `GetComponentIndex` and `SetComponentIndex`, so GetSegmentFlags and SetSegmentFlags still resolve. The other short element members need a check to confirm they still exist on that class.

Every try/catch that turns PgpException into the wrapper's exception stays as it is. The `(ByteStream2)` cast in WriteToStream also stays, so a stream of another type still throws a cast exception before the parser is reached. Index handling is also the same: an out-of-range index into `GetNodeList()` fails the same way indexing `Xw()` did. Methods I'm not touching, such as GetFormatValue and GetAckScopeName, keep their bodies. If any of them use a renamed member, the build will tell me.

A test should check each public method against the settings object. After construction, GetAckScopeValue returns 0, and the sender, receiver and delimiter values round-trip through their setters. GetSegmentCount matches the node list size, and the per-index accessors, including the flags getter and setter, read and write the element at that index. HasSegment and IsValidName should reflect the parser's path checks. Exceptions from the parser should still come out wrapped, with the same cause. Ideally the tests run the same scenarios before and after the rename and get the same results.